When a payment type is excluded from the payments total, rows whose payment type is unset are silently dropped from the sum too. Only the one excluded type should be left out; payments without a type must still count, or totals come out too low.

Right now, when idPagDaEscludere is greater than zero, the query gets a filter IdTipoPag<>@IDTIPOPAG before ExecuteScalar runs on "tpag". In SQL a comparison against NULL is unknown, not true, so every row with a NULL IdTipoPag falls out of the WHERE clause. The existing comment even admits this. The result is that excluding one type also excludes all untyped payments, which is not what the caller asks for.

I'll widen the condition to keep NULLs explicitly: IdTipoPag differs from the parameter or IdTipoPag is null, wrapped in parentheses so it binds correctly with the preceding "and" clauses. I prefer this to ISNULL/COALESCE with a sentinel value, since a sentinel could collide with a real id and is less portable across providers. When idPagDaEscludere is zero or less, no filter is added and nothing changes. The comment needs updating to match. A test should sum a set containing the excluded type, another type, and a NULL type, and check that only the excluded type's amount is missing.